The view model in the Immediate.Orvar.ViewModel namespace has many void methods that end with a bare `return;`. These sit as the last statement of a `try` block or a `catch` block, right before the method would end anyway. They do nothing, they add noise, and code analyzers flag them as redundant jump statements. I want these trailing returns cleaned out so the handlers read more clearly. Behaviour must stay exactly the same, including the error path that closes `surrealityWindow` and the "Test zakończony" instructions dialog.

Across the view model, several void methods share one shape. A `try` block does the work, and a `catch (Exception e)` block logs, then closes `surrealityWindow` if it is set. Both blocks often end with `return;`. Each of these returns is the last statement in its block. After the block, the only thing left in the method is the closing brace, so control would leave the method there regardless. That holds for the instructions path that calls `ShowInstructions("Test zakończony", "ok")`, the average-time calculation that sets `averageTime`, the image-setting path that assigns `SourceUri`, and every catch block that closes the window.

The fix is to delete the trailing returns and nothing else. I could restructure the handlers, for example by pulling the repeated window-closing catch into a helper. That would be a bigger and riskier change than this cleanup calls for. The one thing I have to check is that each removed `return` really is followed only by the method's closing brace, and not by code after the try/catch that it was meant to skip. In every case here, only whitespace and the method's end follow the closing brace of the try or catch. There is also no `finally` block whose flow could change.

There is no new behaviour to test. The existing paths just need to behave as before. The error path should still close the window. The success path should still show the completion dialog and compute `averageTime` unchanged.